In the question-template screen (form 01100008), suppose I add and save a template, add a group, then switch to another template and choose not to keep the changes. If I then go back and delete that template, it does not delete cleanly. It should report "删除成功！" and leave no version rows for the template in aml.tb_hg_version.

The template delete routine first clears tb_hg_answer_model through a direct SQL delete. It then collects the template's version rows with tableVersion.Select("template_no = " + templateNo) and marks each one deleted. When the user discards pending changes on switching templates, the form probably resets or rebuilds its version data. The raw tableVersion field may then be stale or unset, so the delete either fails or misses the rows and they stay in the database. The class also has a TableVersion property, which presumably always returns the current table. The minimal fix is to select through that property instead of the field. I am not rewriting the discard path to keep the field in sync. I still need to check other reads of tableVersion in this class for the same problem.

The test follows the user's path. It adds and saves a template named 合规题库, adds a group 判断题, and switches to index 0 answering "No". It then reselects the last item and deletes, confirming twice. It pins that the messages after the first dialog are exactly "删除成功！". It also checks that the count in aml.tb_hg_version for that template_no is 0.